The console's "show" command reports UI as visible when it is not. An object counts as shown if it is active in the hierarchy, even when a parent is scaled to zero or a Canvas on it or above it is disabled, so the printed tree does not match the screen. The object command also only calls methods, so a public component field cannot be read or set from the console. I want "show" to agree with what the player actually sees, and a public field name to print or set that field, so UI state can be checked and tweaked during play.

Right now "show" tests the root with activeInHierarchy. While walking the tree, it descends into a child only when that child's activeSelf is true and its localScale.x is not zero. So the scale rule is applied to children but not to the root or its ancestors. A disabled Canvas is never looked at. If I ask for something under a parent scaled to zero, or under a Canvas whose component is switched off, it is reported as shown even though nothing is drawn.

I'll put the rule in one predicate, Shown, and use it for both the root check and the child check. An object counts as shown if it is activeSelf, its localScale.x is not zero, it has no Canvas or its Canvas is enabled, and its parent is also shown, checked recursively up to the top. For a child inside the walk, the parent part repeats work already done. That cost grows with depth, which is fine for a debug command, and one definition is better than two that drift apart. I only check Canvas.enabled, not other components. A disabled Text or Graphic on an active object will still be listed, which seems acceptable because the tree shows objects rather than renderers.

For fields, the fallback runs only after Call fails, so a method with the same name still wins. The new Field helper loops over the components and looks up a public field with GetField. With no argument it prints the component type, the field name and the value, formatted with the invariant culture. With an argument it reuses Convert. If conversion fails for one component it moves on to the next, and returns false only when nothing matched. The error message changes to "no method or field …", so anything matching the old text probably needs a look.

Tests should cover these cases:
- "show" on an object under a zero-scaled parent, or under a disabled Canvas, says it is not shown.
- Children under a disabled Canvas are left out of the tree.
- Reading a public field prints its value, and setting it changes that value.
- An argument that cannot be converted to the field's type falls through to the error message.